Form tests currently go through several near-identical helper classes, one per area (A01Forms, A05Forms, A14Forms, A24Forms and others), each with its own argument order for key presses. We want every form test to use one shared helper with a single consistent calling convention, so tests are easier to write and maintain.

Today the Belleno0021 test, like its siblings, reads label text, types into masked fields and sends keys through A01Forms. A01Forms.Key takes the handler name first and the key second, as in Key(form, "Key_Up", Keys.End). Tests in other areas call A14Forms, A05Forms or A24Forms with just Key(form, Keys.Return). So the same operations exist in several copies whose signatures differ. Rather than keep each copy and tune it, I'm moving all tests onto A20Forms. In its Key method the key comes first and the handler name is an optional trailing argument, which covers both the "Key_Up" forms and those that need no handler name.

For this file that means switching Text and Type to A20Forms unchanged, and reordering both Key calls to Key(form, Keys.End, "Key_Up") and Key(form, Keys.Return, "Key_Up"). The assertions stay as they are. A blank answer on End still leaves BILL_ANSWER_VALUE at 7. Typing "2" and pressing Return still gives OBJ_KEY "Enter Key" and a value of 2. The other test files need the same rewrite. Whether the old per-area helpers can then be deleted still needs a check.